The three model-comparison tree items (rooms in the database but not in the model, spaces in the model but not in the database, and model spaces with duplicate names) cannot be created the way their callers create them: with a name, the project and a string id. They should accept those three values so the comparison nodes build and appear.

RoomsInDbNotInModel, SpacesInModelNotInDb and SpacesInModelWithDupicateNames each derive from IfcCompareLevelItem and only override the Items getter. C# does not inherit constructors, so these classes have only the implicit parameterless one. Callers that pass a name, project and id therefore have nothing to bind to. If the base has no parameterless constructor, the classes probably do not compile at all. The base evidently takes (cName, oProject, cStrId) as __Usual values, so the fix is a constructor on each subclass that forwards those three arguments unchanged. I could add a parameterless base constructor and have callers set the fields afterwards, but that leaves nodes half-built and spreads the setup across every caller. Forwarding keeps the base in charge of initialisation, the same pattern I am using for StandardRoomSelectorWindow.

The types stay __Usual so that callers passing either strings or objects still convert implicitly. Items logic stays as it is. RoomsInDbNotInModel, for example, still builds a new reader on every get. A test should construct each of the three items with a name, a project and an id, and check that the base exposes the name and project and that Items queries that project.